The ORKDataType enum members used in editor attributes now have singular names, so Language replaces Languages and GUIBox replaces GUIBoxes. The status effect bonus display's per-language text fields still use the old plural name. The project needs to compile against the renamed enum, and the editor should keep showing one text entry per language for these fields.

In this class, infoText and statusEffectText carry ORKEditorArray(ORKDataType.Languages). That attribute tells the editor to size the string array, and label its entries, by the project's languages. Both arrays are created with ORK.Languages.Count entries. The enum member is now singular, and once the plural name no longer exists these two attributes will not compile. The fix is to switch both to ORKDataType.Language and leave everything else alone: the ORKEditorInfo settings, the foldout flags, and the default texts "" and "%n".

I'm not adding an alias or an obsolete plural value to the enum. The same rename is happening across many other files at the same time, in menus, HUDs, content buttons and research items, and some of the menu files also move GUIBoxes to GUIBox. Keeping a single name avoids two spellings of the same data type. The ORK.Languages.Count collection property is a different identifier and keeps its name. The check is that the project builds with no plural references left, and that the editor still shows one text field per language for both arrays.